In PlayerState_PowerUp, the object spawned during the power-up spawning loop sits in a one-letter local named `a`. This makes the spawning block harder to read and review. Give it a descriptive name so the code says what the object is, with behaviour left unchanged.

In the spawning branch, once spawningStartedSince exceeds spawnOneEvery, the code calls PrefabPool.Instantiate with toSpawn at the player's position. It stores the result in a local called `a`, pulls a FightCollider from its children, and parents it to playerStatemachine.transform so the spawn follows the character. The name `a` gives no hint of what the object is. A reader has to trace toSpawn to learn that it is the spawned avatar.

I'm renaming the local to spawnedAvatar and updating its two uses: the GetComponentInChildren call and the parent assignment. It is a local, so nothing outside this method depends on it. The Instantiate arguments, the parenting and the fightCollider.attachedGameObject assignment stay exactly as they are. This is purely a readability change, so there is no new behaviour to test. The check is that it still compiles and that no leftover reference to `a` remains in the block.